When no standard order is found and the drafting list contains no bend arcs, the ordering step throws an exception and the drafting fails. Parts without bends should go through this step quietly instead, with the default ordering direction kept.

When `standardOrderIndex` is -1, the code takes the first and last `BendArc` from `DraftingList` using `First()` and `Last()`. It then compares their `AngleInDegrees` against 150 to decide whether `firstToRight` becomes false. If the list has no bend arcs, `First()` throws an InvalidOperationException before the comparison runs. A flat part with no bends is a reasonable input, so this should not crash.

I'll switch to `FirstOrDefault()` and `LastOrDefault()` and guard the condition on `firstBend` being non-null. If there is a first bend, there is also a last bend, possibly the same one, so checking `firstBend` alone protects `lastBend` too. With no bends, `firstToRight` keeps its default of true, and the code after the condition carries on. I could return early instead, but the rest of that branch, starting with `counter`, probably still has to run for non-bend items. A test should use a `DraftingList` with no `BendArc` and confirm it runs without throwing. Another should check that the existing 150-degree decision is unchanged when there is a single bend.